The execution context names in this maintenance/database service no longer match the ones the rest of the services use. Here the system import session is tagged SERVER and the mapped caller session CLIENT, while other code uses different names for the same two roles. The file should use the same names as everything else, so the project builds and an import session and a user-driven session are each recognised correctly downstream. Leftover imports should go as well.

Right now this class builds two kinds of sessions. When no session exists, it creates a Usersessions for the system's Importgroup with CurrentExecutionContext set to ExecutionContext.SERVER and UiCulture "en-GB". When a caller's dtoUsersessions is mapped to the Dal type before RunApiMethod, it sets CLIENT and forces "en-GB" for printing card output. Elsewhere the same enum is referred to as Elevated, Normal, NORMAL and RegularUser, so the names have drifted. I am aligning everything on the two names the other services are moving to. The import or system session becomes DvImportContext, which the user-management code also uses for elevated and workflow sessions. The mapped caller session becomes UserContext, the same value the object and search functions check before computing allowed subtypes and rule-based access rights.

The mapping matters more than the renaming. If the caller's session ended up with anything other than UserContext, the per-user checks in SetParent and in search filtering would be skipped. The culture override and the rest of the setup stay as they are. While I'm here I'm removing the ApiRequests, ApiResults and Types usings, which probably no longer resolve or are unused. The other call sites get the same rename. A test should check that a freshly created import session carries DvImportContext and that a mapped caller session carries UserContext with UiCulture "en-GB".